The car settings dialog for the UDP/direct-link stream changes the car even when I press Cancel. If I edit the listen IP or rename a dist channel and then cancel, those edits stay on the car. An empty channel row is also left on the car whenever the dialog opens. Protection misbehaves too. The checkbox shows the car as unprotected whenever global protection is off, and whatever I enter for protection is never saved. Cancel should leave the car exactly as it was. Apply should save everything the dialog shows, including the car's own protection setting.

Most fields in this dialog are already edited as dialog state. Name, ListenOnPort, SetupsheetPath and UserConfigFolder are copied from Car in OnParametersSet. Apply writes them onto Car.Clone() before handing the clone to Model.Config.AddCar. Two things skip that pattern. The listen IP InputText binds Value, ValueChanged and ValueExpression straight to Car.ListenOnIP. The dist-source table loops over Car.DistSources, and each row's ValueChanged writes into those DistSource objects. OnDistSourceChanged also appends its blank entry row to Car.DistSources, and the code's own comment admits this placeholder survives a dismissed dialog. So Cancel cannot undo IP edits, channel edits or the extra row.

The fix for the IP is the same as for the other fields. I give the dialog a ListenOnIP property and bind the InputText to it. OnParametersSet seeds it from Car, and Apply copies it onto the clone. The comment that justified binding the IP straight to the car goes away.

The channels need more care. Copying the list reference is not enough, because the rows mutate the DistSource objects themselves. I build a private DistSources list of new DistSource instances, copying DistSourceKind and Name, at the top of OnParametersSet. OnDistSourceChanged then runs against that list, so the blank row lives only in the dialog. The table loop and the ValueChanged callbacks use the copies, and the comment there should say so. In Apply I cannot rely on the clone's list. The related dialog's comment suggests Clone shares the channel list with the original, so I should check that. Either way, I assign car.DistSources = DistSources.ToList() before the existing cleanup that drops rows of kind None or with blank names. Because ToList makes a new list, that cleanup does not touch the dialog's own list. Only the trimmed channels reach the saved car. The positional row matching with no @key is unchanged.

Protection is the subtle part. Right now the dialog shows Enabled as AppSettings.Default.Protection.Enabled && Car.Protection.Enabled, and Apply never copies Protection onto the clone. That omission is what kept the masked flag from ever being written back, but it also throws away any protection the user enters. If I start copying Protection in Apply, I must stop masking it. Otherwise, with global protection off, simply opening and saving a protected car would clear its flag. So the dialog shows the car's own Enabled, Hint and Password, and Apply stores Protection on the clone. The global switch still decides whether protection takes effect. The sibling dialogs need the same display change so all car types agree. The Signature component should also store a copy in AppSettings.Default.Protection rather than the form's instance, so later form edits don't leak into the global settings.

One edge case is the port cast. ListenOnPort is narrowed to ushort, and that depends on ValidateListenOnPort keeping it within 1..65535. That stays as it is. OnParametersSet rebuilds the copies whenever parameters are set again, which matches how the other fields already behave.

Tests should cover three things. First, a logging-stream car opened in the dialog, with the IP changed to another address, a channel name changed and Cancel pressed, keeps its original ListenOnIP and exactly one channel with its original name. Second, with global protection off, submitting an untouched protected car keeps Protection.Enabled true. Third, with global protection on, the hint and password entered in the dialog end up on the saved car. The test should reset the global protection afterwards.